The custom cell painting in the grid creates a new brush and pen every time a merged or centered cell is painted, and never disposes them. GDI handles leak with each repaint. Painting should release its drawing objects so a long-running session doesn't exhaust GDI resources.

In the cell painting handler, when the handler paints a cell itself, it shifts the rectangle by one pixel and fills it with a SolidBrush in the cell's BackColor. It outlines it with a Pen in the grid's GridColor. It then draws the formatted value centered with TextRenderer and sets e.Handled. Both the brush and the pen are constructed inline and dropped. Each holds a GDI object that is only freed when the finalizer runs, and painting fires on every scroll, resize and edit. That probably adds up quickly.

I could cache a brush and pen as fields, but BackColor varies per cell style and GridColor can change. So I'll wrap both in using blocks around the fill and the draw. Nothing else about the painting changes. The TextRenderer call allocates nothing that needs disposing. A test can't easily observe GDI handle counts, so a repaint smoke check is about all that applies.